The shared text-service helpers (GoStartLine, IsLineBlanck, SkipWhiteSpace, IndexBraces) each take a trailing boolean argument that callers must supply. The values are passed inconsistently. This service passes true to IsLineBlanck, the folding code passes false, and GoStartLine always gets false. Nothing at the call sites says what the flag means or why a caller would pick one value over the other. The helpers should have one clear behaviour and a signature without the flag, so every consumer scans lines, whitespace and braces the same way and new call sites cannot pick the wrong mode.

This service relies on the text-service object `_pts` for most low-level scanning. It snaps a position back to the start of its line before walking siblings, and while walking siblings or scanning backwards it skips blank lines with IsLineBlanck. When parsing a wavelength line it steps past whitespace around the element letters and after the number, and SkipBraces jumps past a `{...}` group using IndexBraces. Every one of those calls passes an extra boolean. GoStartLine always gets false here; IsLineBlanck, SkipWhiteSpace and IndexBraces always get true. The meaning of the flag is unclear from the call sites.

The problem is that the flag is part of the shared interface, which the completion helper and the folding strategy also use, and those consumers do not agree. Folding calls IsLineBlanck with false where this service uses true. Either the flag changes behaviour and one of those callers gets a different answer to the same question, or it does nothing useful. Both are reasons to drop it. The interface, probably IPelreniaTextServices since the completion helper is built from it, and its implementation are changing to lose the parameter. My job in this file is to update every call so it uses the new signature.

I could keep the old overloads or give the parameter a default value. That would leave the ambiguity in place and let call sites drift again, so I am removing the argument outright. The compiler will then flag every remaining caller, including ones in files I have not opened yet. I am not changing the surrounding logic. The `Math.Min` clamps that keep GoStartLine's start index inside the text, and the `lineStart - 1` step in the backward scan, stay as they are.

The risk is behavioural. Wherever a caller used to pass the value that is not the one the helper now always applies, results may shift. I still need to check which value the implementation keeps and compare it with this service's `true` calls and the folding code's `false` call. Blank lines made only of whitespace, a brace group with no matching close (IndexBraces returning a negative index, which SkipBraces already tolerates), and positions at the very end of the text are the cases to test. Tests should pin down sibling walking across blank lines, wavelength parsing with and without a brace annotation and intensity, and the folding and completion behaviour around blank lines, so any change in meaning shows up. Test doubles of the interface also need updating.